The rule configurator test has some leftover noise. It imports Garvanex.Shell.Views.Common, which nothing in it appears to use. It also casts the result of OfType<EventsActionRulesConfiguratorView>().Single() to the same type, which is pointless. Tidy both so the test reads cleanly and produces no unused-using or redundant-cast warnings, with its behaviour unchanged.

The test opens the rule configurator through Utils.OpenRuleConfigurator. In the dialog callback it finds the configurator view with All(form).OfType<EventsActionRulesConfiguratorView>().Single(). It then wraps that result in an explicit cast to EventsActionRulesConfiguratorView. OfType already yields that type, so Single() returns it too, and the cast does nothing except add parentheses around a long line. I'll drop the cast and read ViewModel straight off Single(). The compiler still resolves the same property, so the model, event selection, "Add Event" click and rules grid lookup all behave the same.

The using for Garvanex.Shell.Views.Common looks unused in this file. The types the test references come from other namespaces, for example EventsActionRulesConfiguratorView from the Wizards.EventActionRules namespace. Before removing it I still need to confirm that nothing else here, such as RulesView or an extension method, resolves through it. A build will tell me. No new test is needed. The existing test passing as before is the check that this cleanup changes no behaviour.